The domain source's tests check how SIDs are read, but nothing checks multi-valued date attributes such as alice's dSCorePropagationData. I want a test showing that each value comes out as its own row, typed as a timestamp and tied to her objectGUID, so regressions surface.

The existing B-series tests build a host over the test directory, validate it and run it. The latest one checks that SIDs come out as their string form. No test yet covers an attribute that is both date-encoded and multi-valued. That pairing matters because the values have to be split into separate rows and also converted from the directory's numeric date form. The directory fixture probably already carries two dSCorePropagationData values for alice, but I still need to confirm that. One of those values is the zero date, which should read as 1 January 1601 and not be dropped or rejected. The other should read as 1 March 2023 at 08:00.

I am testing through Validate and Run, not the converter alone, so the column type is checked too: the column should be DT_DBTIMESTAMP. The test then checks that every row carries alice's objectGUID in the first column. It picks out the rows where sAMAccountName is null and expects their date cells to be exactly those two DateTime values, in that order. This pins down that the rows are split per value, keyed by her GUID, and that the 1601 edge value converts cleanly.